When a serial COM port address is given in lowercase (for example "com3"), a new serial communication manager is created. Later lookups then never find it again, because the lookup upper-cases the requested address but the stored port string keeps the original case. Port matching should ignore case, so the same port is reused rather than duplicated.

Today the lookup loop compares address.ToUpper() with the manager's COMstr for serial interfaces. When a manager is created, though, COMstr is set from address exactly as passed. So if a caller asks for "com3", a manager holding "com3" is created. Every later lookup turns the request into "COM3" and never matches that manager. The existing comment even admits that a manager holding "com3" never matches. The cleanest fix is to store the address upper-cased when the manager is created. The stored value then follows the same convention as the comparison, and the lookup and its comment just state that both sides are upper-case. The other option is a case-insensitive comparison, which would leave mixed-case strings in COMstr.

Upper-casing at creation changes what xman.COMstr shows. The "Waiting for connection to ..." log message is better off using the local port variable, which is probably the caller's own value, than the normalised COMstr. A test should create a manager with "com3" and check that a later request for "com3" or "COM3" returns the same instance.